In the ambush action, the gap between the attacking member's stat and the target's stat is on too small a scale. Whatever later depends on its size is therefore far weaker than intended. The gap should count ten times as much, while who wins and the tie rule stay as they are.

Right now statGap is the raw difference between Mainload.Member_now[MemberNowIndex][8] and Mainload.Member_other[ShijiaIndex][MemberOtherIndex][5], both parsed as floats. Its sign decides success: a positive gap wins, and an exact zero falls to a 50/50 roll from TrueRandom.GetRanom(100). statGap is a variable that outlives this calculation, so its magnitude is probably used further down the success or failure branch, where a gap of a few points has too little effect. That later use still needs checking to confirm that a tenfold value behaves well there, including any clamps.

I scale the whole difference by 10f right where it is computed, rather than adjusting each later use, so that every consumer sees the same value. Multiplying by a positive constant keeps the sign, so the statGap > 0f check picks the same winner. Zero stays zero, so the 50/50 tie roll still fires. The relation penalty is computed before the gap and does not depend on it.

A test should pin down a few cases. Equal stats still give the coin flip. A stat gap of 1 yields statGap of 10. A negative gap still fails.